Settings and other data are kept as XML strings, but the serialization utilities can only read objects back from files. They need a way to turn an in-memory XML string into an object, with the caller choosing whether unreadable text throws or quietly yields null.

The namespace TelvoTor.Utilities.SerializationUtils already has a file-based reader. Its summary says it returns null when the file is missing, returns null on unreadable content when throwExceptions is false, and can delete a bad file if deleteIfError is set. There is no counterpart for XML that is already held as a string. A Serializer.SerializeXml in the Revit extensions now produces such strings, so the reverse direction is missing. I could write the text to a temporary file and reuse the file reader, but that is roundabout and would make the delete-on-error behaviour meaningless.

I am adding a string overload that takes the same serializationClass type and throwExceptions flag, so callers have one familiar shape. It wraps the text in a StringReader inside a using block and calls XmlSerializer.Deserialize. If anything fails, it either rethrows with a bare throw, which keeps the original stack, or returns null. Malformed XML and XML for the wrong type should both give null when throwExceptions is false. A null string probably fails in the StringReader constructor inside the try, so it follows the same rule. Tests should cover a round trip through SerializeXml, garbage input with each flag value, and a type mismatch.